The layout helpers (ImgFixed, Div, HDiv and the button helpers) now use clearer parameter names, and the quest and daily-bonus window layouts still pass arguments under the old ones. Those are `alias` for the image key, an overloaded `on` for the visibility condition, and `on2` for the width. As a result these windows no longer build. Update the call sites to the helpers' current names: `assetKey` for images, `vis`/`show` for conditions and `width` for sizes. Nothing visible should change: every marker, timer row, collect hint, start button and "ready" row must appear and size exactly as before.

In the quest window the calls use names that read badly and are probably out of step with the helper signatures. The "new" marker passes its asset as `alias:`. Several containers take a reactive condition through `on:`, as in `HDiv(on: GameState.DailyQuestState.UnfarmedChest.Not(), h: 32, pad: 8)`. Others pass a condition as `on:` and the parent width as `on2:`, as in `Div(on: quest.Complete.Not(), on2: U.Parent)`. The same `on:` also carries a width elsewhere, as in `HDiv(on: U.Parent, pad: 18)`. So one name stands for two different things depending on the call, and the helper signatures probably no longer accept those names. Other windows are being moved to the same scheme: `label`/`onClick` become `title`/`handler`, and `path` becomes `assetKey`.

The fix is to rename the named arguments and leave the values alone. The image key moves to `assetKey`. Conditions on `HDiv` go to `vis`, conditions on `Div` go to `show`, and the `U.Parent` sizes that were under `on2` go to `width` on `Div`. `HDiv` seems to keep `on` as its width-like parameter, so in the quest-complete branch the condition moves to `vis` and `U.Parent` shifts from `on2` to `on`. The `Div` versus `HDiv` naming (`show` against `vis`) looks inconsistent. I still need to check each helper's actual signature rather than assume one name fits both.

I could turn these calls into positional ones, like the long `ImgFixed("ui.marker.exclaim", ...)` and `VDiv(...)` calls nearby, but that would be harder to read and would break silently if the parameter order ever changed. Keeping named arguments under the real names keeps the intent clear. Those positional calls don't use names, so they are untouched, though it is worth confirming their order still matches the renamed signatures.

Behaviour has to be the same afterwards, so a test or manual check should cover each condition:
- The "expires in" timer row shows only while `UnfarmedChest` is false, and the collect hint only while it is true.
- In each daily quest entry, the green start button and the "ready" row with its check mark are mutually exclusive on `quest.Complete`.
- The daily-bonus "next reward" timer shows only when `CanFarm` is false.
- The new marker still follows `ShowNewMarker`.

The first thing to confirm is that the project compiles, since a wrong name breaks the build.